The command factory file no longer compiles against the reworked command layer. Types now live in the ChartCommands namespace, and the localized-message helper has been renamed. The factory's unsupported-command error must build again and keep reporting the "NotSupportedCommand" message for unregistered types.

Today the factory's fallback branch throws an ArgumentException for a command type that isn't registered. Its message comes from ChartUI.FormatString("NotSupportedCommand", …) with the type name as the argument. The comment there says callers never see null because unregistered types fail here. In the wider rework, command classes such as CommandAnnotation and CommandSelectPalette live in the ChartCommands namespace. The sibling files now call ChartUI.GetFormattedString instead of FormatString. This file still has neither the namespace import nor the new method name, so it probably no longer builds.

I'll add a using for ChartCommands so the relocated types resolve. I'll also switch the throw to GetFormattedString with the same key and the same ChartCommandType name argument. I'm keeping the exception rather than returning a null or failing CommandResult, because the comment documents that callers rely on the throw. A test should ask the factory for an unregistered type and check that it throws ArgumentException and that the message contains the type's name. Other call sites of FormatString across the project still need a look.